In the else-branch for holes without decks, the code reads the hole's Label2 into a local variable that is never used. It adds noise and a misleading name that suggests a textbox. Remove it, and leave the list of hole numbers and times unchanged.

When a selected hole has no decks, the else-branch adds a single HoleNumberAndTime entry for it. The entry holds the formatted DetonatingTime, or an empty string when that time is negative, along with "Hole " plus the number, type 1, position 0 and Hole_Label taken from Label. Just before that, the code assigns selectedHoles[i].Label2 to a local named textBox1. That local is never read. Label gives the label, and Label2 goes nowhere. The name textBox1 is also unclear: it is not a control, so anyone reading this code could be misled.

I'll delete the line rather than wire Label2 into the entry. Nothing shows that Label2 belongs in the list, so using it would be a behaviour change, not cleanup. Reading the property probably has no side effects, but I should check its getter before removing the read. A test should confirm that the entries for holes without decks keep the same fields and values, including the empty time for negative DetonatingTime.